The geocoding test for the Excel layer only checks that two features land on the map. It would still pass if those features were plotted at the wrong coordinates. The test should also confirm that the first geocoded feature is placed at the returned longitude/latitude (4.89702, 52.37601), so that a broken geocode-to-map step gets caught.

Right now the test waits until the ExcelLayer named "layer" has a DataSource. It then asserts that the FeatureProvider's Features table has two rows. After that it checks the Excel cells: the header row, then the Damrak row with X 4.89702 and Y 52.37601. So the sheet's coordinates are checked, but the geometry actually built for the map is never looked at. A mix-up such as swapped X/Y, a projection applied twice, or a dropped geometry would go unnoticed, as long as the row count is right.

I'll pull the Features table into a local so I don't have to repeat the cast. I'll keep the count assertion. Then I'll cast Rows[0] to FeatureDataRow and compare its Geometry.Coordinate with a GeoAPI Coordinate built from the same values the cells hold. This relies on a few things. The first row should be the Damrak result. The layer's geometry is probably kept unprojected in WGS84. And Coordinate equality should hold exactly for these parsed doubles. I still need to check all three assumptions. If the layer stores projected coordinates, I'd compare with a tolerance after transforming.